The attribute value and storage-type enums now use one consistent set of member names across the model, database and SQL bridge layers. The web form control still refers to the old names (`AttrStorageType.File`, `AttrValueType.Int`) and no longer builds. It needs to use the unified names while behaving as before. Bulk-stored attributes must stay out of "remaining", and integer attributes must still get an integer text box and unit alignment.

Right now the control refers to the old enum names in three places. The loop that builds the "remaining" section skips attributes whose `StorageType` is `AttrStorageType.File`, and also skips attributes already used or excluded. The input-control switch has a case for `AttrValueType.Int` that creates an `IceNetTextBox` tagged "integer". The unit-label block aligns numbers when the value type is `Int` or `Real`. Those enums previously had a mix of spellings: `StorageBulk`, `AttrTypeInt`, `Int` and `Integer` all appeared in different layers. They are being unified to names such as `Bulk`, `Standard`, `Integer`, `Real`, `Bool`, `String`, `Enum` and `DateTime`, so the old names this control uses are gone.

I'll rename the references in place rather than keep obsolete alias members on the enums. Aliases would only preserve the inconsistency this cleanup is meant to remove. The one point that needs care is whether the old `File` storage kind really corresponds to `Bulk`. The model layer treats `Bulk` as the storage read through the bulk-attribute path, and "file-stored" most likely meant that same out-of-row storage, but I still need to confirm this. If it holds, the nearby comment that still says "File-stored" should probably be reworded to match. Other controls and files that use the old names will need the same update.

Tests should pin down three things. A bulk-stored attribute is left out of "remaining". An integer attribute renders an integer text box. Both integer and real attributes get number alignment for their unit label.